The standard-set branch of the missing billed-history backfill, AddMissingBilledHistoryRecords_AddStandardSet, no longer compiles against the regenerated schema and the reorganised DAO namespaces. The Building table's field enum now names the building column Building_Name instead of Building. The DAO factory and interfaces are now reached through the CoreBase.Root hierarchy. The routine should again build and behave as before. It should select each standard set device together with the building of its first assignment, and pass that building in the site position when the missing records are added.

This routine builds a query over the standard set device table and left-outer-joins it to the billed assignment association. For each set device it OUTER APPLYs a TOP (1) subquery that pulls a building name through the assignment, cross-connect and building tables. The filled DataTable then goes to AddMissingBilledHistoryRecords_AddMissingRecords, with column ordinals for BILocation, the set device primary key and the building column. The building ordinal sits in the site position, and -1 follows it.

The breakage has two sources. First, the routine refers to Schema.Building.Fields.Building, and the building schema's field enum now calls that column Building_Name. The same rename pattern shows up elsewhere in the project: SecurityMonitor fields such as First_Name and IP_Address, and CustomerCodeBilledAssignmentAssoc's Billing_Start_Date. So this is a schema regeneration and not a local quirk. Second, the bare DAOCore.IDAOManager, DAOCore.DAOFactory and DAOCore.ICommandBuilder no longer resolve here. Other files now reach DAOCore through Root, so the types live under CoreBase.Root.DAOCore.

For the namespace I could add an Imports alias or depend on whatever import the file already has. I'll fully qualify the two declarations as CoreBase.Root.DAOCore instead. It is explicit, it touches only this method, and it can't collide with another DAOCore that might still be imported in the file. Adding a project-level import would be broader than this fix needs. CreateGeneralDAOManager(Nothing) and CreateCommandBuilder keep the same call shape, so only the type names change.

The Building rename has to land in three places, and they must agree. The first is the outer select list, where the column comes through the OUTERCROSS alias with Fn(..., False). The second is inside the APPLY subquery, which uses Fn(..., True). The third is the ordinal lookup on dtMissing, again with False. If I update the query but miss the lookup, the lookup still names Schema.Building.Fields.Building, which no longer exists, so it fails at compile time instead of at runtime. That failure is hard to miss because the code no longer compiles. The inner qualified name and the outer unqualified name must also keep matching, so that the apply's column surfaces under the expected name.

Edge cases stay as they were. Set devices with no assignment still come back through OUTER APPLY with a null building, and the downstream adder has to tolerate DBNull in the site column. I'm not changing the join structure, the TOP (1) choice of "first" assignment, or the -1 trailing argument. I should check whether the renamed enum member also changes the physical column name that Fn emits. If the database column itself was renamed, the joins still line up. If only the enum name changed and Fn maps it back, nothing at the SQL level moves. Either way the three uses stay consistent.

A test should run this path against a fixture with two set devices: one that has an assignment leading to a building, and one with no assignment at all. It should check three things. The query executes, and the building column exists in dtMissing under the Building_Name-derived name. The first device's missing record gets the building value in the site slot. The second device produces a record with a null site and no exception.